The ZenmeNiaType and ZenmeNiaDeviceType members are named inconsistently across the material view models: screaming caps like LAIMG and MOBILE, prefixed forms like ZenmeNia_Window, and duplicate mobile members such as Phone. Members should follow one PascalCase convention, with a single member for mobile, so each concept is referred to the same way everywhere.

The image ad list view model reports ZenmeNiaType.LAIMG as its type. Its constructor sets CurrentDevice to ZenmeNiaDeviceType.MOBILE and fills DeviceItems with only that value, so the user has no device choice. Sibling view models use LAIMGSUBLINKS, QUESTION and SUBLINKS in the same style. The window models, though, use ZenmeNia_Window, ZenmeNiaWindow, Phone, and the window-specific ZenmeNia_Window_Both and ZenmeNia_Window_Computer. The same concept goes by several names, which makes comparisons like CurrentDevice == ... easy to get wrong.

Here I only update the references: LAIMG becomes Laimg and MOBILE becomes Mobile, and the single-item, mobile-only device list stays as it is. Renaming the enum members alone would break the build, so every reference has to change together, including default parameter values such as the one on ZenmeNiaLaimgEditModel. Mapping the window-specific members onto Mobile and PC changes behaviour, not just names, so those checks in the window view model still need a look. A test should confirm this view model's type is Laimg and that its device list holds exactly Mobile, which is also the starting device.